The cable hazard's camera shake only works the first time it is reached. Once the player walks away and the shake settles, returning to the cable gives no shake. Each return to a hazard should shake the camera again, so the hazard stays noticeable.

The hazard test loads level 3 but does not read the player's position. It checks that the shake fades in over the first frames, then moves the player away with Place(0f, 315f). It lets the shake run out and asserts that CameraShaker.Instance.RestPositionOffset is back at Lens.localPosition. After that it stops, so nothing checks a second pass. Probably the shake source is tied to a one-time trigger, or it is marked finished once it fades out, so re-entry starts no new shake. I still need to look at how the cable's shake is started and stopped in the hazard code to find where that happens.

I want the fix to restart the shake each time the player comes within range, not to keep one shake running forever. Otherwise the settle-back check after walking away would break. The test should save the starting position in a `cable` variable before anything moves. After the rest-offset assertion, it should put the player back at cable.x and cable.z and assert that Shake(120) is again greater than zero. The existing fade-in and settle checks should stay, so a fix that never fades out would still fail.